The transparency publication screen cannot find its templates. The program looks them up by codes that do not match the ones stored in PLANTILLAS, which are TRAWEB and TRAWEBSE. As a result, publishing deputies' pay for a liquidation fails, or uses the wrong template. The screen needs to resolve the same templates the report already works with, and the test should catch it if they drift apart again.

The cPLANTILLAS class holds the template codes the program looks up by name, but its TRANSPARENCIAWEB and TRANSPARENCIAWEBSE constants hold the literal strings "TRANSPARENCIAWEB" and "TRANSPARENCIAWEBSE". The templates themselves are coded TRAWEB and TRAWEBSE. The J40 test hardcodes "TRAWEB" when it calls Informes.Transparencia, and its comment names TRAWEBSE as the template the official without extra pay gets. ucTransparencia probably uses the constant for a run with extra pay, so its lookup finds no row. A First over PLANTILLAS would then throw. I could rename the codes in the data instead, but the stored codes are what the report and any existing rows already use. Correcting the constant values is the smaller and less risky fix. Keeping the constant names means callers compile unchanged. Every other use of these two constants still needs a look to confirm each one expects the short codes.

In J40 I replace the "TRAWEB" literal with cPLANTILLAS.TRANSPARENCIAWEB. The test then checks the same lookup the screen does, and it fails if the constant and the stored code diverge. I also extend the comment so it says the requested template is the one ucTransparencia looks up for a run with extra pay.